The team statistics screen builds its scorer ranking with its own copy of the ranking loop. The competition statistics screen runs the same loop for goals, yellow cards and red cards. Both apply the same rule, where equal counts share a rank and the next count takes its list position (9, 9, 6 rank 1, 1, 3). Two copies can drift apart. I want one shared ranking routine so the screens cannot disagree, with the output on both screens unchanged.

Today the team screen asks for each player's goal count as Gs. It walks the DataView, shortens the name to an initial plus the surname, and gives a new rank only when the count string is not already in lstGoals. Then it fills the rank, player and goals lists and the pID list, and clears the table. The competition screen has a private FillRanking that does the same thing with a column called N, plus a team column. That copy takes a single compID and RankListBox parameters, so the team screen cannot call it.

I'll move the routine into Constants as a public static method. It will take the parameter values as an object array, because the team query binds the team name and the competition ID while the competition queries bind only compID. It will take ListBox parameters so both screens can pass their lists, assuming RankListBox derives from ListBox. That assumption needs a quick check. The team screen has no team column, so the team list may be null, and the routine then skips it. To share the routine I also rename the team query's alias from Gs to N. Taking the alias as an argument instead would only spread the variation around.

The competition screen's three calls change to the shared method and its private copy goes away. For testing, the tie rule must still give 1, 1, 3 on both screens. Players with an empty first name must show only the surname. The team screen's lists must line up with no team column, and clicking a player must still resolve through pIDs.